Changing a model's name leaves the folder list stale: the cached folders from the old model stay in use after the refresh. Also, each folder's instance-aggregate id comes out as garbage rather than the real number. Folders should reload correctly for the new model.

In the ModelName setter, I assign MModelName and call Refresh() when the value differs, but I never clear MFoldersLoaded. Whatever loading path checks that flag probably thinks folders are already loaded and reuses the old model's EntityFolder items. Resetting MFoldersLoaded to false before Refresh() forces a reload against the new name. I prefer this to clearing the folder collection directly in the setter, because the flag is already the gate the code uses. I still need to check whether anything else caches per-model state.

While building each EntityFolder, MInstancesAggregate is cast from edmiCellString on column 2. That returns a pointer to a string, so the long I store is a memory address, not the aggregate id. Column 2 should be read with edmiCellInt. A test should rename a model and confirm the folders match the new model, and check that MInstancesAggregate equals the stored integer.